Tapping the chips shop button throws a NullReferenceException when the player's profile has not been loaded yet, so the shop never opens. The shop should still open in that case, just without the profile photo, rather than failing.

In Click, once the in-app manager reports it is initialized, I build the popup arguments from playerId, playerName and Singleton<PlayerHolder>.Instance.userProfile.info.photo. If userProfile is still null, reading info throws, and the popup is never opened. The other arguments do not depend on the profile, so the only thing missing is the photo.

The smallest fix is a null-conditional on userProfile, so the array gets a null photo entry instead of an exception. I could instead refuse to open the shop until the profile arrives, or defer it the way the uninitialized branch does through ProfileController. That would make the button seem dead for a reason unrelated to buying chips. I am not guarding info itself; it probably always exists when a profile does, but that is worth a check. The chips shop popup then has to cope with a null photo string. Its handling of that still needs a look. A test should click with userProfile null and confirm the popup opens with a null third argument.